The command classes no longer compile against the reorganised helper code. They still import namespaces that are gone. They also call the rectangle, polygon, line, point and circle switches with argument names those constructors no longer accept. The commands need to build again and behave exactly as before.

Right now this command imports RenneVio.Model, RenneVio.Objects and a RenneVio.services.DrawRectangle namespace. It builds a RectangleSymbolParams(2, 1, "SUTS") and passes it to Gis_cmd_Rectangle under the names txts: and parameters:. DrawRectangle has probably become a class that holds RectangleSymbolParams as a nested type, not a namespace. The Gis_cmd_Rectangle constructor now takes ts: and rectParams:. Both named arguments and the old usings therefore break the build. The way out that fits the new structure is a static using of RenneVio.services.DrawRectangle, which keeps RectangleSymbolParams usable unqualified. The other option is to write DrawRectangle.RectangleSymbolParams at every call site.

I keep named arguments and only rename them, so kword, decorator and the text source stay visibly matched. The positional RectangleSymbolParams call needs no change. The same renames reach the other commands: a sibling rectangle command that uses defaultX/defaultY/prefix, DrawPolygon and DrawLineBy2Points with ts:, InsertPoint with s:, and DrawCircle with minR:. Some files also need RenneVio.Decorators or RenneVio.BDOT500 added. A build plus a check that the SUTS rectangle is still 2 by 1 would pin this down.